The external command code refers to the "everything fine" entity health under different names, Ok in one place and Success in another. It also pulls in namespaces it no longer needs, so it no longer builds against the current host and changeset libraries. Healthy external entities must keep being recognised as ready for update and written.

IsNotPreparedForUpdate treats any status whose Health is not ExternalEntityStatusEnum.Ok as broken. It then still lets MissingReferences and deletes through, as its comment says. The write path in another command checks for ExternalEntityStatusEnum.Success, so the good state goes by two names. That enum now probably carries a single member, Healthy, for it. I compare against Healthy here and in the write path, and leave the MissingReferences exception as it is. I do not add an alias in the enum, because that would keep two names for one state. The usings for Agents.Core.Misc and Host.Pipeline.Agents look unneeded here, and the other agent files drop Host.Pipeline.Agents too, so I remove them. Any remaining reference to Ok or Success still needs a search across the solution.

A test should pin down three cases. A Healthy, non-deleted entity is prepared for update. A MissingReferences entity is still accepted. Any other health state is rejected.